The "pick upgrades within a room limit" achievements lose their state across a restart. After reloading a save, every tier's "room exited" flag of an achievement comes back with the same value. A later tier can also never be earned again: when a new run starts, only achievements still on their first tier get their flag cleared. Each saved flag should come back exactly as it was saved. Each new run should reopen the current tier of any unfinished room-limit achievement so the player can still progress through all tiers.

Right now the load loop in InGameAchievementManager walks each room-limit achievement i and each of its RoomExit entries j, but it reads UpgradePickRoomLimitExited[i] for every j. So every flag of one achievement gets the same value, taken from a position that only lines up with the save for the first entry. SaveSettings appends the flags as one flat list, every flag of each achievement in turn. The reader has to walk that list in the same order. I'll keep one running index across both loops and advance it on each read, instead of trying to compute an offset from i and j. The running index stays right even if achievements have different RoomExit counts. I should still check that SaveSettings really appends every RoomExit entry in this order. I should also check what happens with a saved list shorter than the total flag count, because the running index would read past its end.

The new-run reset is the second problem. It only clears RoomExit[tierProgress] when TierProgress == 0, so once tier one is done the next tier's flag is never reset. I want to clear the current tier's flag whenever there is one. The bound that matters is tierProgress < RoomExit.Count. A finished achievement has its progress at the count, and indexing there would go out of range. Checking against the list's length avoids depending on some separate max-tier value.

A test should save an achievement partway through its tiers with flags that differ from each other, restart, and check that each flag reads back unchanged. It should then start a new run and check that the current tier's flag is false. A finished achievement must not throw.